Queries that read belge IDs and account codes fail when a returned column holds a database NULL. Reading the row throws instead of producing a value, so one row with a missing field breaks the whole lookup. NULL values should come back as empty strings.

In the first reader the code calls reader.GetString on each column and relies on null-coalescing (?? "" and ?.Replace) to deal with missing values. A data reader does not return null for a DBNull column, though. GetString probably throws an invalid-cast exception before the coalescing is ever reached, so that fallback does nothing. The single-column loop at the second location has no guard at all. I'll check each ordinal with reader.IsDBNull first and substitute "" when it is null. Otherwise I call GetString, and for the account code in column 1 I still replace spaces with dots.

This keeps the existing contract: the tuples and the string list never contain null, and non-null values are converted exactly as before. A test should feed rows where column 0, column 1, or both are NULL. It should expect empty strings in those places and dotted account codes for the rows that have values.